The daily heart reward dialog can get stuck after one failed claim. When the player taps the collect button with no internet connection, or the reward request to the server fails or comes back with a non-success result, the dialog stays in a "claimed" state. Retries and later openings of the dialog then do nothing, and the player cannot collect their reward. A failed attempt should leave the reward claimable again, the player should be told the server could not be reached, and they should be offered a retry.

Right now collectRewardBtn sets isClaimedReward to true before the internet check, so repeated taps can't double-request. The trouble is that the check is given collectRewardBtn as its retry callback. When the check fails, the retry runs while the flag is still true, hits the early return, and quietly does nothing. The flag is never cleared. Inside GivesReward, API_UpdateDailyReward.Call only treats any non-null response as success and has no error callback. A failed request or a bad result_code leaves the flag set, and the player gets no feedback.

I want to keep setting the flag before the check, because that is what guards against double taps. I'll add a reset on every failure path instead: right after the connectivity check fails, in an else branch when the response is null or its result_code isn't "200", and in a new error callback on the API call. In both API failure paths I'll open the WarningDialog with the common_warning_title and common_warning_disconServer strings, passing collectRewardBtn as the retry, so the retry really re-enters the flow. I still need to check that API_UpdateDailyReward.Call takes an error callback as a second argument. I'll also reset the flag where the dialog is closed and its animation state is reset, so reopening the dialog always starts fresh. A claim only counts as done when the server confirms it with "200".

Tests should cover four things: after an offline tap, retrying leads to the reward being requested. A response with a result_code other than "200" or a transport error shows the warning and leaves the reward claimable. Double taps during a request still send a single call. Closing and reopening the dialog allows a new claim.